The app-level test classes each carry their own copy of the scaffolding that builds services in a temporary folder and drives an AppController on a UI thread. The copies have drifted. The older one in the A1–A14/A27 job tests swaps Mono's static invoke control and never puts it back. It ends the loop with a throwaway main form. It also does not wait for thumbnails that are still being made before the temp folder is deleted. I want one shared, trustworthy way to run the app in tests, so every app test class starts and stops it the same way and they can share a process.

Right now this test class has its own Run, Services and Until, plus its own BindingFlags constant for reflection. Run starts an STA thread and installs a WindowsFormsSynchronizationContext. It creates a Control and writes it into the static invoke_control field, then builds an AppController from Services. It posts the job and calls Application.Run(app). When the job finishes it closes every open form, creates a dummy MainForm so Mono has a window to send WM_QUIT to, and calls ExitThread. Services builds AppServices through reflection: it sets Device, the unclassified project, both roots, Saver and Library. The second job-test class and the editor/OCR tests each have their own near copies.

Those copies have drifted apart. The second job-test class has the more careful loop. It remembers the previous invoke_control value and restores it. It pumps Application.DoEvents until ThreadExit fires instead of relying on Application.Run. It waits for ThumbnailCache's pending set to drain before the temp folder goes, and it closes PreviewToast. This class does none of that. It leaves the static field pointing at a Control that is disposed when the thread ends, which probably breaks any later app test in the same process that posts through that context. It can also race thumbnail generation against the Directory.Delete in Dispose. Fixing those things here alone would just make a third variant.

So I'm moving the scaffolding into one internal static helper in the test project and having all three classes call it. Run takes the temp directory, the job, the settings and an optional list for modal names. When that list is null, the timer that auto-closes modal dialogs stays disabled. That keeps this class's behaviour: it never auto-dismissed modals. The second class passes its list and keeps its recording. Services takes the directory and settings, so the editor tests can share it too. Until moves as well, with the same 90-second limit that Patience expresses here, and I bring it in with a using static so the call sites don't change.

In this file, Run becomes a one-line forward. It keeps the same default settings as before: no hotkeys, first run completed. The reflection and storage usings go, along with the local Any constant and Until. Patience stays declared here, and I still need to check whether anything else in the class uses it. The BindingFlags constant in the shared helper includes Static, which the removed local one lacked. It needs that to reach the static invoke_control field.

One behaviour difference to watch: the shared Run closes all open forms at the end, like this class did. The second class only closed SettingsForm, so it now closes more. That should be harmless, but I'll check nothing there expects a form to survive. Process cleanup is unchanged. This class still kills started processes and deletes its folder in Dispose.

The tests to lean on are the existing ones, run together in one process and in both class orders. The A-series jobs here should still see their rows through Rows(app). Modal-recording tests in the second class should still list the dialogs they expect. The editor test should still build its version chain from the shared Services. None of them should fail on a stale invoke control or on files being written into a folder that is already deleted.